The device-dialog tests that check the panel's mode first can't run: the launching view model's mode check compares against alarm-system mode values (32 and 33) that no panel ever reports, so it always fails. Make the mode check work so these tests can run again.

Today `ALaunchingViewModel.HasAlarmSystemSystemModeCorrect` compares the panel's reported mode with `AlarmSystemSystemMode.ABC` and `B`. These are enum members 32 and 33, which no panel sends, so the check is always false. The test class works around this with a `SYSTEM_MODE` string constant that explains why those jobs can't run yet. Patching the test side would only hide the fault. The real cause is the dead enum members, so I drop `ABC` and `B` from the enum. That leaves 31 followed by 34, with no renumbering.

Every use of those members then has to go. The mode check probably needs to compare against modes panels really report, and that still needs a look. Any skip reason in the tests that points at `SYSTEM_MODE` must be removed along with the constant, or the build breaks. A test should show that a panel reporting a valid mode passes the check.